On the Android main screen, logout paths keep going after they start. If the header icon can't be set up, or a forced logout sends the user back to login, the screen still lays out views or builds an alert. Returning to the activity can also stack duplicate sync status handlers. Logging out should stop all further setup, and each resume should leave exactly one handler.

In the create path, when ViewModel.setHeaderPath() fails I call fullLoggout(true), but nothing stops the method. It goes on to build the LinearLayoutManager and the rest of the UI for a session that is being torn down. The same thing happens in the other logout branch: after StartService(_intent) and BackToLogin(), it falls through and constructs an AlertDialog.Builder with _Context. That probably means a dialog on a finishing activity, or acting on stale state. The fix is an early return right after each logout call. I prefer that to wrapping the remaining code in an else, because it keeps the happy path flat.

Separately, every pass through the resume code subscribes OnIsStatusChanged to DataManager.Instance.mSynchHelper.IsStatusChanged again. The helper is a singleton, so handlers pile up and fire several times. Unsubscribing right before subscribing makes this idempotent, and removing a handler that isn't attached is harmless. I should still check whether a matching unsubscribe exists on pause or destroy. A test should check two things: the status callback fires once after repeated resumes, and no alert or layout work happens after a logout.